Exporting a map to offline SQLite files with several enabled WMS overlay layers reports the wrong result. Only the last layer written determines whether the export counts as successful. Failed tiles in the base map or in an earlier layer get overwritten and lost. The export should report failure whenever any file written, base map or any layer, had failed tiles, so users aren't told a partial export succeeded.

Right now the loop over m_MapViewer.MapFragment.m_lstWMSOverlay plain-assigns the return of WriteMapToSqliteFile to iTilesOnError for each enabled layer. The method ends with iTilesOnError == 0, so that check only reflects the last layer written. If there is at least one enabled layer, any earlier nonzero count is thrown away. That includes the base map's, which I presume is written into iTilesOnError before this loop. The existing comments even describe this loss. The fix is to accumulate with += so the count covers every file. I also need to update both comments to say the result spans the base map and all layers.

I'm keeping the integer rather than switching to a boolean "any failed" flag. The sum is still useful if anything later wants the total, and it's the smallest change. Some edge cases: with no enabled layers the result stays the base map's count, and disabled layers still contribute nothing. A cancelled run can still return true, which is why the complete handler gets m_bAbort; I'm leaving that alone. A test should put failures in the first of two layers, or in the base map only, and assert the return is false.